The "procedural_level" scene that the host builds is only a shell. The quest seeders are bare, empty templates, so no quest ever places anything. There are no enemies, no spells or spell wheel, no item or crafting content, no player screens, and no weather. PlayerAudio and MusicManager are also missing the clips they play. The level therefore loads, but most of the game has nothing to work with, and anything that touches those fields can fail.

I want the scene built completely, so that quests, combat, crafting, the player screens and the ambience all behave as they do in the real level.

Today the level builder makes the singletons, camera, terrain, sky and music, then the HUD canvas with its panels, the interaction manager, the quest manager and the tutorial, and finally the ship. The quest manager's eight seeder fields are plain `LevelTemplate` objects named after the seeders. Nothing on them says what to place or where. PlayerAudio is added with no bubble clips. MusicManager gets only its camera. Nothing registers enemy, spell or item templates in the ObjectPool. Whatever reads those fields at runtime finds them null or empty.

Bolting everything into this one function would make it unreadable. So I'm splitting the missing parts into sibling builders on the partial `Scenes` class and calling each one from here. The main job in this file is ordering, because each builder depends on what has already been built.

`LevelEnemies` needs the TimeOfDay that `LevelSky` returns and the camera as its listener, so it runs right after the sky. It also must come before the quests, because quest objects spawn the seeds and bosses it registers. That means I keep the MusicManager in a local instead of discarding it, since the quest builder sets its altitude clip later.

`LevelItems` builds the crafting screen that `LevelSpells` adds its spell book tab to, so items go first. Both need `main` with its spell and crafting panels already made, which places them after `LevelHUD`. The old seeder assignments go away, because `LevelQuests` replaces seven of them with real LandmarkSeeders; it sets nothing on `charredSwitchSeeder`. That call goes after `LevelShip`, and by then the tutorial manager, the loading panel, the sky and the music have all been built. The player screens need the ship, the door and the camera toggle, so the natural place is the end of the function that sets up the loading panel's progress and ready texts, where those are all in scope.

Several builders, and probably others that are not called here, append to the shared pool by concatenating onto `pool.templates`. I still need to check that the array starts non-null and that no PooledType gets registered twice across the enemy, spell and item builders.

I'm giving PlayerAudio a single placeholder bubble clip because it probably picks from that array when the player is underwater, and an empty array would fail there. The other new builders need the same care: every clip, mixer and material field a component reads should get a placeholder rather than stay null.

A test should load the level and check several things:
- Each quest seeder carries a LandmarkSeeder with a non-null object to place, the intended landmark and the right key-point setting. Meditation should not be offset by a key point.
- The pool holds a template for each enemy and spell type.
- The spell wheel and spell book are filled in.
- The loading panel has its story text.
- The music has an altitude clip.
- Awake and Start run with no null references.